The test Start_InsertStopEject_Pass builds the PI inspection sequence from the DiscIn and DiscOut subs of the DRIVE inspection. It should also cover the step that waits until the operator has taken the disc, so the scenario matches what the doc comment describes and stays covered.

The test reads the DRIVE Inspection.json and keeps only the lines containing "DiscIn" or "DiscOut". It strips each line down to the contents of its array and writes a PI Inspection.json whose Sub list is Diag.GetInformationInAdvance followed by those subs. The doc comment says this covers the eject and "the wait until the operator took the disc". But the sequence only has what DiscIn and DiscOut hold, and the wait for disc removal probably is not part of those subs. So the test likely finishes before reaching that wait and never exercises it.

The simplest fix is to append "Drive.M_Wait_Disc_Removal" explicitly after the joined subs. That keeps the extraction logic unchanged. Widening the line filter to pick up some other DRIVE entry would couple the test to that file's layout, and I still need to check what the DRIVE file actually holds. I also reword the comment so the wait reads as a separate step after the eject. Inside Isolated.Run, the test's scripted operator actions and expected log probably need a look, so the removal is simulated and the wait is asserted before PASS.